When reading a terminal's information, failure is never reported. Even when both the version query and the capabilities query fail, the result still reads "Ok" and the terminal is registered with text that holds only a "Serial:" line. When nothing could be read from the device, the caller should get the "Error al obtener la información de la Terminal" result. Separately, the capability text shows a bare "PasswordEncryptionType" line whatever the device reports. When the value is nonzero, the line should show the reported encryption value.

Right now the method builds `version` as "Serial: " plus `task.Serial` and joins it with `strCap` into `info` before it checks whether `info` is empty. The "Serial: " prefix and the "\r\n\r\n" separator are always there, so `info.Trim()` can never be empty. The error branch that sets Result to -1 is dead, and a terminal that answered neither query still reaches `Register()` as a success.

I want the emptiness test to look at what the queries actually produced, before any fixed text is added. The version query already stores `info.szDevSerialNo` in `task.Serial`. If I also copy it into `version` there, `version` is non-empty only when that query got through. `strCap` is probably only appended to on a successful capability call, though I should confirm it starts empty and stays empty on every failure path. With that, checking `(version + strCap).Trim()` before the overwrite gives the real "nothing read" condition. After the check, `version` and `info` are still built the same way, so a successful read produces the same output. One edge case: if the device reports an empty serial and the capability query fails, this counts as nothing read. That seems right. I also need to check that `version` is reset for each task and does not carry text over from an earlier terminal.

In the password encryption branch, the nonzero case appends the same bare text as the zero case, so the value is lost. I'll append the number after a colon. The zero case keeps the bare label.

A test should cover three things. First, when both queries fail, the result is -1 with the error message and `Register` is never called. Second, when only one query succeeds, the result is still Ok. Third, a nonzero `nCustomPasswordEncryption` appears after the colon in the capability text.